Building the message recipient tree fails for a school whose class list is missing. The code then throws instead of producing a tree. Such a school should still get its student group node, just with no class children, so composing messages keeps working.

When the recipient tree is built, each school node gets a PrimusGroup child and a StudentGroup node. The code fills the StudentGroup node by iterating school.ClassRecords, adding one Class node per record with its Caption and Id. If the server response leaves ClassRecords null for a school, probably one with no classes or where the field is omitted, the foreach throws a NullReferenceException and the whole tree fails.

The narrowest fix is to treat null as an empty collection at the loop, using a null-coalescing fallback to an empty collection expression. Then the classNode is still created and attached to the school, just empty. I could instead initialize the property in the model or skip adding classNode when there are no classes. But the first touches other code and the second changes the tree shape the UI may expect. A test should pin down that a school with null ClassRecords yields a StudentGroup node with zero children and no exception.